The VR offline renderer that writes equirectangular panoramas is hard to read. Its local names are cryptic (outputp, fn, ecf, chnames), a method parameter is quietly overwritten with different contents, and the code mixes an odd alias for file paths with fully qualified names such as UnityEngine.Application and System.IO.Directory. Lambdas also end in empty return statements. Please tidy the file so names say what they hold and the style is consistent. Behaviour must not change: the same EXR, PNG and MP4 files with the same names, channels and contents.

The renderer writes one image per frame. It parses _outputPath and _outputFilename through OfflineRenderUtils.ParseString into outputp and outputfile, copies GlobalFrameNumber into fn, and joins them with UnityPath, an alias for System.IO.Path, into a name like outputfile_0001.exr. The PNG branch builds the same name with a .png extension, and CreateContexts builds the .mp4 path the same way. Elsewhere the file uses System.IO.Directory, UnityEngine.Shader, UnityEngine.Application and UnityEngine.HideFlags fully qualified, even though UnityEngine is already imported. None of this is wrong. It is just noisy, and the alias makes a reader stop to work out what UnityPath is.

I'll add a plain using System.IO and drop the alias. Path and Directory can then be used directly, and the redundant UnityEngine qualifiers can go. I still need to check that nothing else imported, including the prinevia namespaces and the static import of fcAPI, brings in another type called Path or Directory. If something does, the short names would become ambiguous and the alias would have to stay. I expect it compiles cleanly, but I'll confirm. I won't try to share the path-building between the frame and movie code. Both already use the same ParseString calls, and a helper would be more than this tidy-up needs.

The renames follow what each value holds. The parsed directory becomes path, the parsed base name becomes filename, the frame number becomes number, and the full EXR path becomes outputFile. The PNG path becomes pngPath. In CreateContexts, ecf and png become exrConfig and pngConfig. The second one matters most, because "png" reads like a context or an image, not a config struct passed by ref. The format strings stay exactly as they are, including the 0000 padding. The _resolution and _resolution/2 sizes and the choice of blit pass 4 or 3 by color space also stay the same.

SaveSimple needs the most care. Right now it sets chnames to R, G, B, A, replaces it with customNames when any are given, and then assigns chnames.ToList() back into the customNames parameter. After that, the loop and the layer-naming code index customNames, which by then holds either the defaults or the caller's list. Overwriting a parameter like that is confusing. I'll give the materialized list its own local, channelNames, and index that instead, leaving the parameter alone. The null handling (customNames ?? new List) stays. The loop stays bounded by both channels and the list's Count. The "base.R" naming when baseChannelName is set, and the bare name when it isn't, also stay. A caller passing more names than channels still has the extras ignored, and one passing fewer still gets fewer layers.

Two cleanup lambdas end with a bare return at the end of the block, which does nothing. I'll delete those returns. The pointer resets to IntPtr.Zero and the destroy calls above them remain in the same order.

Since behaviour should be identical, a test should pin the observable outputs. For a fixed path, filename and frame number, the EXR and PNG paths should come out as filename_NNNN with the right extension under the parsed directory, and the movie path should be filename.mp4. SaveSimple should produce the same layer names and count with no custom names, with custom names longer and shorter than channels, and with and without a base channel name. A run that captures a few frames should write the same files as before the change.